The update module always checks a single hard-coded address for the update scenario, so sites with their own mirror, a file share or a local folder cannot point the application at it. Update settings should carry a configurable source location, defaulting to the current one. The background checker should use it, and it should take effect as soon as settings are saved. Launching the external updater should also be more robust: the application should only close itself when the updater actually started, and otherwise log what went wrong.

Right now the lazy initialisation of `_UpdateBackgroundWorker` calls `setConfig` with `Settings.CheckUpdateHourCount` and a literal update address. The interval is configurable, but the source is not. The `UpdateSettings` setter only calls `SaveUpdateSettingsData`, so a running worker never sees new values until restart. I am adding `UpdateScenarioURL` to `mUpdateSettings` with the old address as its default. The worker initialisation will read it from settings. The setter will also push both values into the existing worker through `setConfig` when `_UpdateBackgroundWorker` is not null. If it is null, nothing needs to happen, because the worker will pick up the values when it is created later.

For the external updater, the current code wraps the `OutUpdaterOperation` in a throwaway `Scenario`, runs it through `ScenarioController.RunScenario`, and then calls `CloseAllCopies()` unconditionally. If the launch fails, the application shuts down and no updater runs. That leaves the user with nothing. Calling `OutUpdaterOperation.Run()` directly returns an `Exception`. I close all copies only when it is null; otherwise I log it via `UpdateController.LogException` and keep running. This is simpler than building a scenario for one operation.

`RunScenario` is also called with `ref updateScenario`, and I am switching that to `out`. The `RunScenario` signature probably needs to change to match, which I still need to check. Elsewhere, the worker's `OperationType.Download` becomes `DownloadFile`, and the settings panel gets a URL text box.

Tests should pin down several things. An unset or deserialised-old settings file should probably still yield a usable URL; whether missing values fall back to the default needs a look. Saving settings should update a live worker. A failing updater launch should not close the application and should produce a log entry.